On Mono, opening File > User Master fires the user-name check while the form is still appearing, so unexpected messages can pop up before the user has typed anything. Also, after Find, the form does not reliably display and navigate the found user. Both need fixing so the screen can be used and tested.

The setup code fills the search combobox and puts the form into "New" mode. User_Name_Leave is probably wired by the designer, so it is active from the start. Under Mono, User_Name gains and then loses the focus while the form is being shown, and that runs the leave check on an empty, untouched box. I could add a guard flag inside User_Name_Leave, but it is simpler to detach the handler during setup and attach it again in Shown. Shown fires only once, so the handler is attached only once. If the handler was never wired, the `-=` does nothing.

In the "Find" branch, the code sets currentPosition from dtTemp and then calls GetData(SqlString). I believe that should be SQLCondition, the condition the form normally loads with, so that the position lines up with the data DisplayData reads. This still needs a look. Tests should check that opening the form through its menu shows no messages, and that navigation and Find show the expected names.